The static list on Hooks that tracks which entity IDs the mod has already placed is called `itemRando`. The name doesn't say what the list holds. It should be renamed so that the hooks, the room tests, the mod tests and the console harness all read clearly.

Hooks keeps a static `List<EntityID>` of objects the mod has already placed. The room-load hook checks it so it never re-randomizes its own replacements. The HardmodeStart hook adds the swapped spear, and the neuron too when KeyItemRandom is on. GameSession_ctor and SaveState_SessionEnded clear it. Its doc comment describes it well, but the name `itemRando` sounds like the mod itself rather than a set of IDs. Tests that call Assert.Contains(o.ID, Hooks.itemRando) read oddly. I'm renaming it to `placedIDs`, which matches the doc comment. I'm keeping it a plain rename and not changing the type (for example to a HashSet), so the ordering and behavior stay as they are.

Because the field is public and static, every reference has to move together. That means the hooks, the room tests (the contains check and the pre-seeded replaced item), the ModTests assertions on Single, Empty and Contains, and the console harness's count printout. No test logic changes. The existing tests already pin down clearing on session start and end, skipping IDs that are already tracked, and the spear-versus-neuron tracking based on keyItems.